The expression solver gets negative numbers wrong. "2*-3" gives the wrong answer, and a leading or bracketed minus such as "-3+5", "2*(-3+2)" or "-(2+3)+4" is not handled. Input with no operator, such as "2 3", seems to hang instead of failing. Unary minus should work, and input that lacks an operator should fail quickly with a FormatException.

The text cleanup in the solver currently rewrites every "*-" as "-". That probably exists to undo a multiplication sign that is inserted before a minus after a closing bracket. But it also turns a real "2*-3" into "2-3". I will narrow that rewrite to ")*-". Then I will treat unary minus after the spacing pass. A minus at the start, or after an operator or "(", that is followed by a digit gets joined to the number as one negative token. A minus at the start or after "(" that is followed by "(" becomes "0 - (". I use regexes rather than more Replace calls because the rule depends on what comes before the minus, which plain Replace cannot test. I still need to check how the tokenizer and PhanLoai handle a token like "-3".

For the hang: the reduction loop runs while P.Count > 1. If no operator is left, nothing ever shrinks the list. Before each pass I will check whether any item is an operator, which I assume is PhanLoai 0 through 3. If there is none, I throw FormatException. Tests should cover the five negative cases and assert that "2 3" throws FormatException within a timeout.